The scene-data loading in gDat_Battle is hard to follow because its locals carry throwaway names. A single-use string named ab holds the waypoint XML text, each parsed waypoint is built in a variable called tt, and the loop over the key/value settings string uses sData, sData1 and nTemp for what are really a key, its value and the parsed key. Anyone touching this parsing code has to decode those names first. I want the names to say what the values are, while loading behaviour, waypoint contents and settings handling stay exactly as they are.

The loader reads the XML TextAsset for "xml/SCENE" + g_nSceneID + "_DAT". It converts it to a string in a local named ab, which is used once, to build an XMLInStream. In the WAYPOINT list callback each entry produces a clsWayPoint held in tt. Its centre, left and right vectors are filled from the parsed coordinates. v3Right_Dir and v3Left_Dir are computed as the side offset divided by g_f_Sep, their magnitudes go into fLen_Right and fLen_Left, and tt is appended to lis_WayPoint. Later, a settings string is split on '_' and '#'. The loop walks it in pairs: sData is the key, nTemp is that key parsed as an int, and sData1 is the value, split on '@' into strParameters. Only keys below 1000 reach the switch.

Nothing here is broken. The problem is readability. tt, sData1 and nTemp give no hint of their role, so the code is harder to follow and easier to get wrong when someone adds a new setting case or changes waypoint fields.

I plan a purely mechanical cleanup. ab goes away and textAsset.ToString() is passed straight into the XMLInStream constructor. It was used once and added nothing, and the call still happens at the same point, so the exception still occurs if Resources.Load returns null. tt becomes wayPoint. sData, sData1 and nTemp become sKey, sValue and nKey, which matches the existing comments that already talk about keys and values. I'm deliberately not restructuring anything further. That rules out moving the declarations into the loop, switching to int.TryParse, or pulling waypoint construction into a constructor or helper. Each of those would change behaviour or widen the review. For example, TryParse would stop the throw on non-numeric keys that the comment documents. I'm also leaving the trailing-key-ignored bound of strSet.Length - 1 and the nKey < 1000 filter exactly as written.

All the renamed identifiers are locals inside this method or its lambda, so nothing outside the file should need to change. I still want to check that no other local or field in the method is already called wayPoint, sKey, sValue or nKey. That would cause a shadowing or redeclaration error. It also needs to be renamed consistently inside the switch, which branches on nKey further down, and any case body that happened to reference nTemp or sData1 must follow.

For verification, a test should load a known scene and confirm that lis_WayPoint has the same count and order as before. It should also confirm the same centre, left and right vectors per entry, and the same direction vectors and lengths. With the default g_f_Sep of 5, a side offset of length 10 still gives a step length of 2. For the settings string, the test should pin down three things: a trailing key with no value is still ignored, keys of 1000 and above are still skipped, and a non-numeric key still throws from int.Parse.